Several local variables have names that don't say what they hold. `hit` is really a tile's height. `fellOffMap` means "dying with no arcade revive". `ms` is a respawn delay, not a millisecond count, and `gp` is the death map. Rename them to match their meaning so readers aren't misled, with no change in behaviour.

In the entity's block-generation loop, `hit` holds the value of `map.GetHeight(x, y)`. It is compared against `topdownHeight` and then subtracted from `this.depth` to place each `PhysicsBlock`. Nothing here involves a collision or raycast hit, so I'll call it `tileHeight`. Elsewhere, `fellOffMap` is computed as `player.Dying && !CanArcadeRevive`, which has nothing to do with leaving the map. The name contradicts the comment above it, so `dyingWithoutRevive` fits. `ms` comes from `GetRespawnTime()` and is used as a nullable `TimeSpan` via `.Value`, so it is a delay and `respawnDelay` fits. `gp` is the map looked up for `deathZone.MapName`, so `deathMap` fits.

These are purely local renames, and every use sits within the same short scope. Comparisons, null checks and arguments stay identical, so behaviour cannot change. No new test is needed. Existing collision, death and respawn behaviour should still pass unchanged, and a build confirms no stale references remain.